When a close is requested while a TCP connection attempt is still completing, the endpoint sometimes keeps or drops the freshly connected client incorrectly. The decision after connecting should reliably follow whether a close was requested, so the connection and state end up consistent.

After EndConnect succeeds, the code takes m_SyncLock, clears m_Opening, and, if m_CloseRequested is false, installs tcpClient into m_TcpClient, sets m_Stream, and switches the state to OpenTcpIp. It then leaves the lock and decides whether to discard the new client by comparing m_TcpClient with tcpClient. That comparison reads a shared field with no lock. Another thread, for example one running Close, can change m_TcpClient between the lock release and the check. In that case a connection that was accepted gets closed and the state goes to Closed. The opposite outcome may also be possible, depending on what the other paths write.

I will capture m_CloseRequested into a local inside the lock, at the same moment the install decision is made, and branch on that local afterwards. Then the close-and-SetState(Closed) path runs exactly when the client was not installed. I prefer this to moving the whole tail into the lock, because tcpClient.Close and SetState probably should not run while m_SyncLock is held. A test should call Close while the connect is still pending and check that the client is closed and the state ends up Closed. It should also check that a normal open still ends in OpenTcpIp.